The handle wrappers' reset methods pass a stored native pointer to a native release call. The managed wrapper can become unreachable and be finalized while that call is still running, so the native object may be torn down twice or while still in use. Calling reset must keep the wrapper alive until the native call has returned.

Each handle class, such as SimulationHandle, ModelObserverHandle, EditablePositionHandle, EditablePositionObserverHandle and ValueProxyHandle, has a reset method. It reads this.pPtr and hands it to a Module1 routine (lyg, lus, lyj, luu, luz). The names of those routines are unclear. Once pPtr is loaded, nothing in the method touches `this` again, so the JIT may treat the object as dead during the native call. These classes implement IDisposable and probably have finalizers. The GC could then run the finalizer on another thread while the release call is in progress, and that finalizer would probably release the same pointer.

The smallest fix is a GC.KeepAlive(this) after the native call in every reset. It costs nothing and follows the usual pattern for raw pointers. Switching to SafeHandle would be sturdier but touches much more code. The same pattern appears in other handle classes (WrappingHandle, CollectionObserverHandle, the preview and fixture-preview handles), so they get the same edit. Other methods that pass pPtr to native code probably need the same look. A test should force GC and finalization during reset under stress and check that no double release happens.